The crate item selection code in getItemByRarity and getRandomMoney is harder to read than it should be. It builds a string of item ids on every call that is never used, rounds a value that is already an integer, and uses an unclear variable name. I'd like this tidied so the intent is obvious, without changing which items or amounts players receive.

In getItemByRarity, the loop that collects items of the requested rarity and level also concatenates each matching id into a local string. Nothing reads that string afterwards, so it is probably leftover debugging. It costs an allocation per match and suggests a purpose it doesn't have, so I'll drop it. The index roll passes ints to UnityEngine.Random.Range, which picks the int overload and returns an int excluding the max. Wrapping that in Mathf.RoundToInt converts it to float and back for no effect, so calling Random.Range directly gives the same value. The existing comment still holds: with an empty list the roll is 0, which fails the upper bound check and takes the null path.

In getRandomMoney I only rename iss to moneyItem so the variable says what it holds. The loop, the typeReward match and the return stay the same. Both methods should keep their current behaviour, so no callers need to change. A test worth having fills items with a few entries and checks that getItemByRarity only returns entries matching the rarity with req_level at most the given level. It should also check that an empty match returns null, and that getRandomMoney's amount falls within what getRandom produces for the given min and max.